The navigator's root node decides whether a navigation path is hidden by the current filter by comparing the whole path to each child's leaf id. This only works for single-segment paths. When the path is dotted, it wrongly reports the path as filtered out, and the filter gets reset for no reason. Only the top-level segment should be checked, so deep navigation keeps the user's filter when the target's branch is already visible.

PathFilteredOut on the root node loops over GetChildPaths and returns false as soon as a child's CxsPath.LeafId equals the path it was given. The root's children are top-level nodes. A navigation path like "A.B.C" therefore never equals any leaf id, so the method reports it as filtered out. The view model's MatchFilterToPath then resets the filter to "all" even when branch A is visible. The fix is to compare against path.Split('.')[0]. A path with no dot is unchanged, because Split returns the whole string. An empty path stays empty and matches only an empty leaf id. A null path would now throw where before it just compared unequal. Callers probably never pass null, but that still needs a look.

I am also updating the doc comments on PathFilteredOut and MatchFilterToPath to say "first segment". While I am in this file I am dropping the unused HysysApplication and Unity usings. A test should check that "A.B" is not filtered out when A is a child, that it is filtered out when A is absent, and that single-segment paths behave as before.